When every hero awakening entry is removed, the save file still holds the old list of awakening keys. On the next load those entries come back. Removed awakenings should stay removed after saving and reloading, so that the stored key list always matches what is in the dictionary.

Today the save block writes the key list of m_heroAwakenings to fileName + "heroAwakeningInsts" only inside the `Count > 0` branch. When the dictionary is empty, nothing overwrites that tag. The list from an earlier save stays on disk, and the load path probably reads it and rebuilds awakenings for keys that no longer exist. The comment in that block already describes this behaviour.

The fix is to move the ES2.Save of the key list out of the condition so it always runs. When the dictionary is empty, it writes an empty list. The per-entry row.Value.Save calls can stay inside the guard, because looping over nothing is harmless either way. One alternative is to delete the tag when the dictionary is empty, but always writing the list is simpler and keeps the read side unchanged. I should still check that the loader treats an empty list cleanly. I should also check whether per-key data for removed entries needs clearing. A test should give a save some awakenings, then clear them all, save and reload, and confirm that nothing is restored.